The media transfer dialog cancels every close and only hides itself. Because of that, closing its owner, exiting the application or shutting down Windows cannot close it, and it may block the exit. It should keep hiding when the user closes it, but really close in those three cases.

Right now MediaTransferDialog_FormClosing sets e.Cancel = true and calls Hide() unconditionally. That is what keeps the same instance and its lists for the next Show. It also means the handler vetoes closes that are not the user's choice. When the owner closes, when Application.Exit is called, or when Windows shuts down, the dialog refuses to go away and probably holds up the shutdown. The fix is to look at e.CloseReason and keep the cancel-and-hide path only for reasons other than FormOwnerClosing, ApplicationExitCall and WindowsShutDown. A user close still only hides the form.

I am using an exclusion list rather than checking only for UserClosing. That way other reasons, such as a TaskManagerClosing or MdiFormClosing close, keep hiding the form as they do now, and only these three shutdown-style reasons close it. The AutoModeTransferDialog and ClientWarningListForm handlers get the same three-reason check, so all three forms behave the same. The summary comment needs updating too. A test should show that a UserClosing close is cancelled and the form is hidden, and that each of the three reasons leaves e.Cancel false.